The test methods in the run, park and menu suites all start with a short code such as R1_, R4_, R9_, K2_, M7_, L1_ or P1_ before the readable name. These codes no longer match anything: two run tests share R4_, two share R9_, and the menu file mixes M, L and P codes. The codes make the test runner output noisy and seem to promise an order that does not exist. Each test should be named only by the behaviour it checks, so the names read as plain sentences. What the tests check must stay exactly the same.

Every test method in the run tests carries a short prefix before its descriptive name: R1_RideMovesCountsAndSteers, R2_NextLaysPipesInTurnAndPreviousRemovesThePieceBehind, and so on up to R11_LooksFollowTheSaveAndTurn. The park tests use K1_ to K6_ in the same way. The menu tests use M1_ to M9_ and then L1_ and P1_. The descriptive part of each name already says what the test checks. The prefix only adds a number that nobody keeps in order.

The numbering is already unreliable. R4_CoinsMagnetAndDistanceBonus and R4_MagnetPullsNearCoinsIn share a number, and so do the two R9_ tests, one of them the theory over levels 1 to 3. As far as I know, xUnit does not run tests in name order by default, so the numbers probably do not control order either. They look like references to some outside list of requirements. Keeping them means renumbering every time a test is inserted or split, and that is the kind of drift that leads to duplicates like these. Dropping them is simpler than fixing them.

I could renumber so the codes become unique again. That would leave the same maintenance cost and would not help anyone reading test output. Another option is to move the grouping into xUnit traits. Nothing I know of filters on these codes, though the test scripts or runner settings still need a look. If nothing does, plain names are enough. Each class name already says which area a test belongs to: RunTests, ParkTests, MenuTests.

The change is a rename only. Each method keeps its body, its attributes and its signature. The Fact and Theory attributes stay put, and so do the three InlineData rows on the level-goal theory and its int level parameter. I have to check that no two names collide after the prefixes are stripped. The old duplicate-numbered pairs differ in their descriptive parts, so they become distinct names. Across classes, duplicate names would not matter anyway.

The rename has to cover all three test files at once, so the convention is the same everywhere. In the menu file that includes the L1_ loading test and the P1_ character test, which sit among the M tests. I should search the project for the old names as strings, for example in a filter list or a CI script that picks tests by name, since a leftover filter would quietly match nothing. If such a filter exists, it must be updated to the new names or switched to class-based filtering.

No new test is needed, because no behaviour changes. The check is that the suite builds and discovers the same number of test cases as before, with the theory still expanding to three cases. The same tests should pass or fail as before. Matching the discovered names against the old list, minus the prefixes, confirms that nothing was dropped or accidentally merged.